When the CUDA execution provider is selected, the session options built up earlier, such as graph optimization level, thread counts or other provider settings, are thrown away and replaced by fresh options. CUDA sessions should keep everything configured before the provider is added, just as other providers do.

Right now, in the CUDA branch, both paths call SessionOptions.MakeSessionOptionWithCudaProvider. One path passes an OrtCUDAProviderOptions built from epOpts; the other passes device 0. Each call returns a brand-new SessionOptions. The existing sessionOptions is then disposed and swapped for the new one. Whatever was set on the old object before this point is lost. Order matters here: anything configured earlier in the method, probably optimization level and threading, silently does not apply to CUDA sessions.

The fix is to append CUDA to the existing object with sessionOptions.AppendExecutionProvider_CUDA, using either the cudaOptions or device 0. There is then no dispose-and-reassign, and the variable no longer needs to be rebound. The using on cudaOptions stays. I assume the native append copies the options, but I should confirm that. A test should build a CUDA session with a non-default setting applied before the provider and check that the setting survives.